The test helper that opens the key dialog, picks the first hot-key entry and confirms is copied word for word into two test classes. It should live in one place that both classes can call, so the copies cannot drift apart.

This test class has a private static EditKeyToCopy. It registers a WhenOpen handler for the G91FuctionSetting dialog. That handler sets the myComHot combo to index 0 and invokes btnOk_MouseUp, and then the helper clicks btnUSB2_MouseClick with the given key button. Another test class has an identical private copy, minus the summary comment. Two copies mean any fix to the dialog flow must be made twice, and the two could quietly stop matching.

Making one copy internal and calling it across classes would couple two test classes to each other. I'd rather move it into the shared helper class next to ReadFromMouse and the form setup, as a public static method, and keep the summary. There the dialog type probably needs the full name LORVEZA.Mouse.G91FuctionSetting, since that class may lack the using. Both copies go, and existing calls to EditKeyToCopy should resolve through a static import of the helper class. This is worth checking. Behaviour stays the same, so the current tests that edit a key to 复制 should still pass unchanged.